This adapter's constructor refers to enum member names that no longer match the object model and engineering-units enums, so it no longer agrees with the other adapters. It also converts forces to a pressure unit rather than kips. New objects should start in the common uninitialized health state, with factors to feet and kips.

The constructor currently sets the new object's `Health` to `OM_HealthType.empty`. It computes `m_LengthFac` against `EngrUnits.Length.Type.FT` and `m_ForceFac` against `EngrUnits.Force.Type.KSF`. Sibling adapters spell the same ideas differently: `Unknown` or `NEW` for health, `Feet` or `FT` for length, `Kips` or `POUND` for force. The enums now appear to use one set of names: `Uninitialized`, `Foot` and `Kip`. I'll switch to those rather than keep per-file spellings or add aliases. `KSF` is kips per square foot, which is a stress unit, so using it as the force target was wrong anyway. A sibling comment says the force factor is "to kips", which supports `Kip`.

The length comment still holds: 1.0 in caller units equals `m_LengthFac` feet. The other adapters need the same renames. Any code that compares `Health` against the old members still needs a look.

A test should construct this adapter with inches and check that `m_LengthFac` is 1/12. It should check that a force given in kips yields a factor of 1.0. It should also check that a fresh object reports `Uninitialized` health.